The dialog designers in QuavaNorSharp.Dialoge still create and declare their image display control as PRIBEREN.Views.Controls.Gdx.CplDisplayImage, an outside namespace. The dialogs should instead use the CplDisplayImage that lives in QuavaNorSharp.Controls, so the project builds and works without that foreign namespace.

Right now this designer file creates `dp_img` in `InitializeComponent` and declares its field, both with the fully qualified type PRIBEREN.Views.Controls.Gdx.CplDisplayImage. Its neighbouring fields already use QuavaNorSharp.Controls types, such as the `CplModalPopup_Check` instances. That leaves one leftover dependency on the PRIBEREN namespace. The same pattern repeats across many dialogs: `dp_img`, `dp_img_okt1`, `dp_panel_img` and `imgDp`.

I will change both the construction and the field declaration to QuavaNorSharp.Controls.CplDisplayImage in every dialog, and in one file swap the `using PRIBEREN.Views.Controls.Gdx` directive as well. That directive becomes a duplicate of the existing `using QuavaNorSharp.Controls`, which is harmless. A type alias or shim in the old namespace would keep the old name alive, so I am not doing that. The designer files must match the code-behind declarations, or the partial classes will conflict.

I still need to check that the QuavaNorSharp.Controls version exposes the same properties the designers set. I also need to check that no .resx file or remaining code references the old type. A build, plus opening each dialog in the designer and at runtime to confirm the image still renders, is the real test.